When a SOAP call in this method fails with a SoapException that carries no detail node, the error handler itself throws while building the log message. The real error is lost and the caller does not get the empty list back. Logging should work whether or not the fault carries detail.

In the SoapException catch block, the log text is built from the declaring type, the method name, e.Detail.InnerText and e.ToString(), and then the block returns a new ArrayList. A SoapException does not have to carry a Detail node. When Detail is null, reading InnerText throws a NullReferenceException inside the catch block. That exception escapes the handler, so nothing is logged, the empty-list fallback never runs, and the caller gets a confusing crash in place of the original fault.

I'll use Detail.InnerText when it exists and fall back to e.Message when it is null. The rest of the log string, the severity and the return of an empty ArrayList stay as they are. Other handlers in the project follow the same soapEx.Detail.InnerText pattern, probably with the same risk, so they need a look too. A test should throw a SoapException with a null Detail and check two things: an error is logged containing the message, and an empty ArrayList is returned.